The audio editor's source comments carry issue numbers in parentheses, such as (#288), (#326), (#341) and (#342). Someone reading the code cannot follow these without the tracker, and each comment should already explain its own reason. One local in the list refresh code is also misnamed: it is called `moved`, but it holds the index of the line the focused list has selected, which is the line left unrewritten so a screenreader does not announce it again. The comments should be cleaned of ticket references, and the local should get a name that says what it holds. Behaviour must not change.

The form explains most of its choices in comments, and many of them end with an issue number in parentheses. Examples are the header's note about the accessible editor, the probe comment about how precise the decoder keeps the length, and the save comments for Control+S and Control+Shift+S. The same goes for the temp-beside-the-destination encode, the off-thread recycle and move, the cancel of measuring on Escape and on close, and the refusal to discard work while a save is running. Each comment already states its reason in words. The number adds nothing a reader can use inside the code, and it ties the comment to a tracker that may move or disappear.

I want to remove only the parenthesised references and leave the wording as it is. One comment, the one about Render, has "(#227)" in the middle of a line, just before "Returns the temp path". I have to drop it without breaking the sentence or leaving a stray gap, and the wrapped lines should still read naturally. In the closing-guard comment several numbers sit together, "#342, #222, #239", so the whole parenthesis goes. The comments should keep their line breaks so the blocks still line up.

The one real code touch is in the refresh routine. It computes `moved`, which is the focused list's SelectedIndex when the refresh is not a full one and the list has focus, and -1 otherwise. The loop then skips rewriting the item at that index. The comment above it already calls this "the line the focused list has selected", so "moved" is misleading: nothing has moved, and this is simply the focused line. I plan to rename it `focusedLine` and change its only use, the `i != moved` check in the loop. I rename rather than add a comment, because the name is what a reader sees at the comparison. A rename within a local scope cannot change behaviour, as long as I catch every reference. The lines I am working with show two references, the declaration and the loop check.

I considered rewriting the comments further, for instance expanding the ones that leaned on an issue for context. For the ones I am touching, the surrounding sentences already carry the rationale. "Cancel any measurement first, so closing is not held up by a long read" stands on its own, and so do the others. Rewording them would widen the change for no gain, so I leave the wording alone.

Other files in the project probably carry the same kind of references, and they get the same treatment, so the codebase stays consistent. Within this file I should search for any remaining "(#" after editing to confirm none is left. I should also make sure no string shown to users, such as the Say messages or MessageBox text, contained an issue number. The ones I am touching are all comments.

There is no behaviour to test here. The build must still compile after the rename. The existing editor checks should still pass, especially the one for the list refresh: a refresh that is not a full one must not reassign the focused, selected item, while a full refresh rewrites every line that differs. If there is a test that drives that refresh with the list focused, it already pins down this property. Running it confirms that the rename did not change which index is skipped.